The settings page no longer builds against the current search model and keybinding slot helper. Search results no longer expose their matching settings under the old member name, and the token parser's optional argument has been renamed. The page should build again while keeping its behaviour: the search banner still counts matching settings, and keybinding slots still show the right tokens, including a mod's default hint.

Today the search banner adds up `r.Definitions.Count` over the result of `_model.SearchAll`. The keybinding slot code calls `KeybindingSlotHelper.ParseTokens` with a named `acceptMouse` argument. There are two paths. When a mod binding is empty, it parses the default hint taken from the description with `acceptMouse: false`. Otherwise it parses the normalized value against `definition.DefaultValue` with `acceptMouse: isModBinding`. Neither call matches the reshaped APIs. The search results now carry their definitions as `items`, and the parser's flag is now `isModBinding`. So I switch these references and keep the values each call passes. The banner still counts definitions, not sections, so its singular and plural wording stays as it is.

The renamed flag probably moves the choice of which tokens are allowed into the helper, keyed on the binding kind rather than on mouse input directly. That means the comment on the empty-value branch should stop claiming that mouse tokens are rejected there. The hint path still passes false, and how the helper treats that needs a look so the hint is not filtered differently than before. Tests should pin down the banner text for zero, one and several matches. They should also cover an empty mod binding that shows its default hint, and a mod binding whose value includes a mouse token.